The assist tools panel (overlay image, guideline, white/black warning) can't yet be used. Its checkboxes, sliders and guideline colour picker are wired to handlers, but nothing creates the live view's native controls, passes the user's choices to them, or shows their current state. The panel needs a public `updateControls` entry point, like the other control panels. It should be usable only while a body is connected, and the guideline colour menu should also offer grids and a centre mark. The overlay, framing grid and exposure warning are everyday shooting aids, so this matters.

Right now `UiAssistTool` sets `ctrlOverlay` to null in its constructor and never creates it. The existing event code ends by calling `this.ctrlEvent(evType, val)`, but there is no method that turns those event numbers into calls on the native controls. The guideline colour click starts a `BackgroundWorker` whose completion is hooked to `backgroundGuideLineColorCompleted`, and that handler also needs writing. The panel also lacks a way to read back whether the guideline and the white/black warning are on, and no code makes the five adjustment sliders that belong in `panel_3` to `panel_7`.

I'll follow the pattern the sibling panels use. `updateControls` runs one-time setup behind the `init` flag (`initializeContextMenuStripEx`, `resetUI(true)`), calls `updateUI`, and then enables or disables the three groups depending on whether `Module1.hks(Module1.hjh())` returns 1. The native controls and sliders are built lazily in a `createControls` helper. I call it from `updateControls`, `ctrlEvent` and `updateOverlay`, because any of these may run first. The alternative is to build everything in the constructor, but the panel can exist before a camera does, and the tests construct the panel and then call `updateControls` through reflection. A `Disposed` handler detaches the three controls with `FFTBase_CtrlDetach`, so the live view stops calling back into a panel that no longer exists.

`ctrlEvent` handles a small set of event numbers:
- 1003 and 1004 switch things on and off; `val` picks the overlay, the guideline (paired with the overlay's grid drawing), the white/black warning, or the hand tool.
- 1006 resets the overlay adjustments.
- 1201 to 1205 map to adjustment index `evType - 1201`.
- 1901 hands over the overlay file path.

The hand tool checkbox is enabled only when the overlay is being turned on, a file name is shown, and the overlay checkbox itself is enabled. The native path buffer holds up to 259 bytes plus the terminator. I'll encode with `Encoding.Default`, and if the path is 260 bytes or longer I'll send an empty string rather than a truncated one that would point to the wrong file.

For the guideline, I'll keep a colour table of six entries plus three grids (3×3, 4×4, 6×4). The context menu is rebuilt each time it opens. It lists the colours with the current one checked, then the grids, checked when `verticalNumGridSelected` and `horizonNumGridSelected` match, then the centre mark toggle. Colour names come from the `GuideLineColorN.Text` resources, and the number itself is used when a name is missing. The mouse wheel steps the colour through `calculationMouseWheelAction`: up goes to the previous colour, down to the next. It does nothing at either end, when the delta works out to zero, or when the picture box is disabled. It also marks the event handled so the parent doesn't scroll. The colour change goes through the same background worker as a menu click, so both paths refresh the label through `updateGuideline` in the completion handler.

`updateGuideline` and `updateWhiteBlackWarn` only change a checkbox's `Checked` when the value differs from the native state. That way, refreshing the display doesn't fire the checkbox's change handler and send the same event back to the control. `updateOverlay` fills the sliders with their ranges: opacity 0 to 100, scale 25 to 400, rotation -180 to 180, shifts -50 to 50. It reads the hand tool state from the overlay control's byte at offset 378, an offset I should double-check against the native layout. Other panels are getting the same kind of work, and `updateUI` plus the `ui_enable_*` and `ui_disable_*` helpers probably already exist here, but that still needs a look.

Tests should cover these behaviours:
- `updateControls` enables the three groups only with a connected body.
- 1003 and 1004 really toggle the native state, and the checkboxes follow.
- The wheel stops at the first and last colour.
- The menu checks the current colour and grid.
- A path of 260 bytes or more is stored as empty.
- Disposing the panel leaves the live view working.